When one base falls, the battle shows its result. But units still on the field can bring the other base down afterwards, and that triggers a second result with another victory sound and the result UI redone. Only the first base to fall should decide the battle.

Today `Win(TeamType)` runs fully on every call. It disables the InputModule and then passes the team to `resultUI.SetResult`, and the rest of the method probably plays the victory audio. Disabling input stops new cards, but it does not stop units already moving. A leftover Right unit that reaches the left base calls `Win` again, and the outcome is overwritten. Instead of trying to freeze or clear units, or unhook the base colliders, I'll guard `Win` itself with a private `battleOver` field. The first call sets it and later calls return at once. It's a single choke point, so any path that ends up in `Win` is covered. The field is per instance and starts false, which probably fits one battle per scene load, though a restart path may still need a look.

The test script spawns a late Right-team unit near the left base after the result is shown. The test should then see "LeftBaseCollider touches Late" after the result, and still find exactly one "Audio: play Victory".